Some helper names say the opposite of what the code does. The padding flag on TrimString and FixedString really means "right-aligned" yet is called rightPadding, and AppendWrite overwrites rather than appends. Rename them so callers aren't misled and the explanatory comments aren't needed.

TrimString and FixedString take a bool named rightPadding. When it is true, TrimString trims leading spaces and keeps trailing ones, and FixedString calls BlankPadLeft, padding on the left. So a true value really means right-aligned, and a comment has to explain that. I'll rename the parameter to rightAlign in both methods and shorten the TrimString comment. Behaviour doesn't change, and because the parameter name changes, I need to check whether any callers pass it as a named argument.

The same kind of mismatch exists in FileUtil.AppendWrite. Its comment says append=false, so the file is truncated and rewritten, and the converter's caller carries a "despite its name" warning. I'll rename it WriteAll, update the converter call and the test helper's Write, and reword the caller's comment. A test should still pin down that writing twice leaves only the second content, and that FixedString with rightAlign true puts the padding before the value.